Loading cached LDraw path libraries gives wrong results. The render-path cache drops its first entry, and that map stores paths relative to the cache file rather than full paths. LOD1 paths resolve against the LDraw home directory instead of the root passed in. A main-library line with only two tab fields fails on a missing path-type column. All cached entries should resolve correctly.

Three loaders in LDrawPathLibrary read tab-separated cache files. The render loader starts its loop at index 1, on the assumption that line 0 is a header (the file type, HighModel or LowModel). But `lines[0].Trim()` discards its result, so that header is probably not really a format rule, and every real entry on line 0 is skipped. I'll start at index 0. A header line without a tab still gets filtered out by the `splitResults.Length >= 2` check, so that is harmless. The same loader also stores `splitResults[1]` as given, a relative path. I'll combine it with `Path.GetDirectoryName(cachedLibraryPath)` so the entries resolve next to the cache file.

The LOD1 loader combines with `this._lDrawHomeDirectory` when it should use the `rootPath` it was given, so a non-default root breaks. In the main loader, `splitResults[2]` throws on a line with only two fields. I'll treat a missing third field as an empty string, so `pathType` stays `PathType.None`.

Tests should check three things: the first render entry is kept, both render and LOD1 paths are absolute under the expected base, and a two-field line loads with no path type.